Changing a horse's trainer from the horse screen can freeze the app and can crash it. When a trainer is picked, the screen first shows the new name, then talks to the server on the UI thread. If the server is slow the UI hangs. If the request fails, or the horse cannot be fetched, the app crashes or ends up showing a trainer that was never saved. The caption should change only after the server has accepted the update. A failure should show the user an error message instead of crashing, and the UI should stay responsive throughout.

Today the trainer selection callback passed to `UIUtil.PersonSelectDialog` does everything synchronously. It sets `trainerItem.Caption` to the chosen name first. Then it calls `App.Data.WebApi.GetHorseById`, sets `TrainerID`, calls `UpdateHorse`, writes the result into `App.Data.TalrotoSql.Horses`, notifies `root`, and rewrites the intent extras. Both web calls block the UI thread. An exception from either one escapes the callback unhandled. If `GetHorseById` returns null, the next line dereferences it. Because the caption is set up front, a failure leaves the screen showing a trainer the server never stored.

I plan to make the lambda async and wrap each web call in `Task.Run`, then await it. Execution then returns to the UI context for the database write, the caption change, `NotifyDataSetChanged`, and the `Intent.PutExtra` calls. Those touch views and activity state, so they must stay on the UI thread. I am keeping the fetch-then-update pattern, which sends back the server's copy with only `TrainerID` changed, and its comments as they are. I considered reusing the screen's own `Horse` object to skip the fetch, but the existing comment explains why that is avoided.

The delegate type `UIUtil.ItemSelected` probably returns void, so this becomes an async void lambda. Any exception it throws would go unobserved and crash the process. That is why the whole body sits in a try/catch that shows `MessageBox.Show` with "Failed to Update Horse" and the exception message. A null horse from the fetch simply returns with no change. That is silent, which is acceptable for now. The caption change moves to after a successful update so the UI never claims a change that did not happen. I should confirm that `System.Threading.Tasks` is imported and that `MessageBox` resolves in this file. Nothing else should need to change.

A test should pin down four things. On success, the caption, the local database, and both intent extras reflect the server's returned horse. On a thrown web exception, the caption stays the same, the message box appears, and nothing is written locally. On a null fetch, nothing changes at all. During the calls, the UI thread is never blocked.